Loading the Facebook profile fails for users whose response has no email field, for example when they declined the email permission, so their name and id are never stored. Separately, after logging out, the previous user's cached friends list remains and is reused by the next login. Both should work correctly.

The handler for the "me" request deserializes RawResult into a dictionary and casts aDic["email"] directly. When the user didn't grant email, the key is absent and the indexer throws. That aborts the callback before mFBName, mFBId and mEmail are assigned. I'll check ContainsKey and fall back to string.Empty. A missing key is the case I know happens. Guarding the casts of name and id as well is probably unnecessary, since those fields are normally present.

Logout currently resets mMe and mIsLoadMeOver but leaves mFriends untouched. The friends loader returns early whenever mFriends.Count != 0, so a second account would see the first account's friends and never fetch its own. Clearing mFriends in the logout path fixes that, and the comment describing the cache needs updating to say logout clears it. Tests should cover two cases: a "me" payload without email still sets the name and id with an empty email, and logout followed by a new login refetches friends.